Each lesson screen script (CS_Learn1 through CS_Learn10) repeats the same awkward pattern for moving itself on and off screen. It builds a throwaway local vector and then assigns it, sometimes through gameObject.transform. The placement code should read uniformly and plainly across all lessons, with no change in behaviour.

In CS_Learn10's Update, the entry block runs when gClickGreeny is 0 and gLearnId is 10. It creates a local newpos of (0,0,0) and assigns it to transform.localPosition. The hide block runs when gLearnId is 9 or 1, and does the same with (20,0,0). Some sibling scripts name the temporary vt and go through gameObject.transform. I want one idiom everywhere. I'll assign Vector3.zero directly for the shown position and construct new Vector3(20f,0f,0f) inline for the hidden one, through the component's own transform property. That matches how the gameObject.transform variants already resolve. I'm not adding a shared helper or constant for the off-screen offset, because the goal is readability without restructuring ten scripts.

Nothing else moves: the conditions, the pCondition resets and the audio and Debug.Log calls stay as they are. The lesson test asserting the shown position should compare against Vector3.zero. It should keep pinning that choosing a lesson places its screen at the origin and plays its entry sounds.